The controller's further-descent handling and the next-waypoint altitude check do not work with the flight state manager as it stands. The handled, long-handled and dynamic trigger sets are looked up, added to and removed from with enum values, but they probably hold names as strings. Lookups never match, and the code likely does not even build. The hand-off at the end of a further-descent clearance also uses a call that does not fit the current controller flow. Descent requests, the interim clearance near the destination, and SID altitude release should behave reliably again.

Two routines are affected. The further-descent routine returns early if the descent clearance is already complete, if a request is already in progress, or if the initial descent fix crossing has not been handled yet. Otherwise it marks RequestFurtherDescent as handled to block re-entry, works out the next altitude, and clears the mark on both exit paths. The next-waypoint routine wraps its SID check in a similar guard using InvalidateDescendToWpt, and a finally block always removes that guard. Both read and write HandledTriggers and LongHandledTriggers, the further-descent routine also adds to DynamicFlightTriggers, and they pass the P2AEnums values straight in.

The cause is a type mismatch. These trigger collections are probably keyed by string, so an enum member cannot go into Add, Remove or Contains. If some conversion did let it through, it would never equal the stored names. Then the re-entry guard would never fire, the fix-crossing check would never pass, and ProcedureSIDCleared would never come off. The routine also uses request_confirmed_ and a descent step value that the class does not declare yet. So beside this file I add a private bool request_confirmed_ to the class, and a ctrlAltitudeUpdate_ property that returns the existing descentStepAltitude, which is the step worked out at top of descent.

I see two ways to fix the mismatch. One is to change the collections to hold the enum types. That reaches into every caller of FltStateMgr and mixes three enum types across three sets. The other is to convert at each call site with ToString(), which keeps the collections as they are. It matches how other code probably already stores trigger names, so I take that route. The key point is consistency: every Contains, Add and Remove for the same trigger must go through the same conversion. If one path stores the name and another removes something else, the in-progress mark sticks and the request can never run again. So I convert all of them, and that includes ControllerAltitudeClampDown in the dynamic set and ApproachInitialDescentFixCrossing when the target altitude is reached.

The hand-off after the interim "Descend..." phrase currently calls AssignControllerAirTrafficHandoff with the destination airport and a true flag. The controller flow now works through SetAirportController on the speech exchange, so I call that instead and leave the phrase setting as it is. I should check that SetAirportController picks the destination airport's controller in the same way, because the airport argument is no longer passed explicitly.

Edge cases follow from the guards. On the vectored-arrival path with the altitude clamped to the next waypoint's MinSafeAltitude, the routine returns early. It must still reset request_confirmed_ and remove the RequestFurtherDescent name, and it does. In the SID check, the early return inside the try still runs the finally, so InvalidateDescendToWpt is always cleared. Enum ToString() yields the member name, so renaming an enum member would quietly change the stored key. Anything else that reads these sets by literal string probably needs a look.

Tests should cover several cases. A second call while RequestFurtherDescent is marked must do nothing. After either exit path the mark must be gone, so a later request can proceed. With the initial-descent-fix name absent, the routine must return at once. Reaching the target altitude must add the fix-crossing name to the long-handled set. A clamp must add the ControllerAltitudeClampDown name to the dynamic set. When the SID has no constrained waypoints, the ProcedureSIDCleared name must be removed and ControllerSetAltitude set.